We cannot tell when an event measured between its shoulders has a shoulder of zero width (its two markers at the same point). Any loss figured from such a shoulder means nothing. We want a per-collection check that flags these events, so they can be caught before anyone relies on their loss.

The event collection can already say whether any merged group holds events whose M1–M4 markers differ from the group's first event. It cannot say whether a single event's shoulder has collapsed. A shoulder has zero width when M1 equals M2 on the left, or M3 equals M4 on the right. I'll add a boolean query next to the merged-events check that scans every event.

The exclusions matter most. The start of the fibre has no left shoulder, so I skip the M1/M2 test when IsBeginOfFiber is set. The end of the fibre has no right shoulder, so I skip the M3/M4 test when IsEndOfFiber is set. One-marker events have no shoulder pair at all, so I exclude LossMeasurementTechnique.OneMarker entirely. That enum member is an alias of OneLine, so OneLine events are skipped too.

Tests should pin down these cases:
- A two-point event mid-fibre with M1 equal to M2 is flagged.
- A begin event with M1 equal to M2 is not flagged.
- An end event with M3 equal to M4 is not flagged.
- A one-marker event is never flagged.
- An empty collection returns false.

Callers that should warn the user still need a look.